The finance loan entry test does not choose its financier the way a user would. It pushes a made-up "CITY FINANCE" entry into the financier dropdown and then selects it. The test therefore passes even if the form never fills that dropdown from the financier master. The test should pick a financier the form itself lists, and check that the saved loan records that financier.

Right now the loan entry helper clicks CmdAdd, types the vehicle number, presses Enter, and then does something no user can do. It adds a synthetic item, the name padded with LSet to 100 characters and "`502" appended, straight into CmbFinancier.Items, then calls Pick on "502". The later assertion counts FinanceLoanMaster rows with SubCode=611 and FinancierCode=502. Because the test supplies its own item, the part that matters goes untested: whether the form loads financiers into the combo and whether the code Pick matches is the one the form stores. A broken load or a changed item format would still pass.

I'll drop the injection and pick an existing financier, probably code 506 from the seeded test data. I still need to confirm that a financier with that code exists in the fixture. I also need to confirm the combo is filled by the time the vehicle number's Enter has been handled, because otherwise Pick finds nothing. The FinanceLoanMaster assertion has to move to FinancierCode=506 to match. The VehicleMaintain count, the four FinanceOutStanding receipts of 6000 and the 05/Aug/2026 date for instalment 4 do not depend on which financier is chosen, so they stay as they are. Together they check that a real selection flows through to the saved loan.